Two of the game tests leave shared state behind when they fail partway, and the tests that follow then break for reasons unrelated to their own code. The join-game test presses Return through xdo and only releases it after the game loop ends normally, so a thrown exception leaves the key held down. The comma-decimal-culture test only restores the game thread's culture at the end of the happy path. Whatever these two tests do, pass or fail, the key should be released and the culture restored, so that a failure shows up in that test alone.

In the join-game test, the first frame of the GameHost.Play callback builds a JoinGameState, sets the IP field to "::1", moves the mouse and sends "keydown Return" through xdo. By frame 30 it records whether the state stayed put after the refusal, then switches the field to "127.0.0.1". The matching "keyup Return" is a plain statement that runs after Play returns. If anything throws first, say in LoadContent, in the Field reflection lookup, in state.Update, or inside Play itself, that statement never runs and the X server still thinks Return is held. Later tests that read the keyboard would then see Return as down.

The culture test has the same flaw in a different form. It swaps CultureInfo.CurrentCulture to a culture that uses a comma as the decimal separator, runs a Match, and asserts on the parsed positions, rays, health, scores and the outgoing text. It puts the old culture back only on its last line. The body runs on the game thread, and that thread goes on to serve the tests that follow, so a failed Assert inside the Match block leaves every later test parsing and formatting numbers with a comma. Those failures would look like real bugs in other tests.

The fix in both places is try/finally around the part that can throw, with the cleanup in the finally block. In the join test the try wraps the whole GameHost.Play call and the finally sends "keyup Return". In the culture test the try starts right after CultureInfo.CurrentCulture is set, so the culture is changed before the try is entered, and the finally restores `before`. The playersBefore and playersAfter readings move inside the try without any change to what they do. I considered a general cleanup hook in the fixture or in GameHost, but these are two single-purpose cleanups and local try/finally keeps each next to what it undoes. I'll add a short comment on each finally saying why it matters, since nothing else in the code explains it.

There are edge cases. If the test throws before frame 1 ever sends keydown, the finally still sends keyup. An unmatched keyup should be harmless, though I'd check how xdo behaves with it. If Xdo itself throws inside the finally, that exception replaces the original one, which is acceptable here. In the culture test the `using` still disposes the Match before the finally runs, so the order of teardown is the same as before.

The assertions after the try blocks stay where they are. Assert.True(stayedOnRefusal) and the IsType check run only if Play returned normally. The player-count comparison runs after the game-thread callback, and on a failure it never gets there anyway, because the exception from the callback probably reaches the test first. Nothing outside these two tests needs to change.

Checking this with a test is awkward, since the fix is about how a failure affects other tests. Making either body fail on purpose should leave Return up, and leave the next test on the game thread formatting 0.5 as "0.5". When both tests pass, they should behave exactly as they do now.